In My Tidal, once the Favourite Albums list is emptied it is hidden. If an album is then favourited, the hidden list does not take the new count, so the new favourite never appears. Favouriting should reach that list whether or not it is visible, so users do not lose track of albums they favourite.

Today ContentsChanged acts only when Init() returns false and Visible is true. Its comment says outright that changes made while the list is hidden are not applied. When the last favourite goes, the list is hidden, so a favourite added afterwards is dropped and the list stays stuck at zero. Init() returns false once the constructor has set up the list, so that check alone is enough to skip the constructor-time call. Dropping the Visible check lets a hidden list take the new count and refresh. I am not adding a separate catch-up step on show. I'll leave the iScrollPosition note alone, which says the refresh always passes 0.

The test now needs to find a list by the count passed to refresh, so I'll factor that lookup into a helper. The test should first see the list refreshed to 1. It should then unfavourite "Night Tram" and see a refresh to 0. After that it should favourite "Night Tram" again and check that the same list id gets a refresh(1, …) after the point where it was emptied.